The shared base form, its data field and the data class are being renamed away from the old "Solrifen" naming across the project. Once that happens, the vehicle price list form no longer builds. It still inherits the old base form, calls the old data field and refers to the old data class for its read actions. The form should use the new names while behaving exactly as before. Model lookup, the make clear button, the search button and the CAP/HPI button enabling must all still work the same, so the price list keeps working in the next build.

Today VehiclePriceList inherits frmSolrifenBase and uses the inherited solrifen field for all its record work. In the constructor it creates the "Vehicle" record from PARAMETERS/JUNK with clsSolrifenData.ReadAction.CreateRecordOnly, because the type and make controls are bound to it. It builds the model description from "Model" fields 1 to 8. It checks the CAP_HPI_NVD licence to enable BtnBuildVehicleWithCapService. On row select it reads VEHICLE.MODELS, and on errors it logs through frmSolrifenBase.LogError. BtnClearMake sets Vehicle field 10, and Button1 reads field 9 and passes the whole Vehicle record to WIN.MODEL.LIST.

The base form is now frmDmsBase. Its public data field is dms, typed as DorleVo.clsDmsData. Other controls are being moved the same way, for example DmsTextBoxMultilineTablet with clsDmsData.SVM/VM/AM. Every reference in this form to the old base class, field or data class stops resolving. The fix is a straight rename here. The inheritance becomes frmDmsBase, each solrifen. call becomes dms., clsSolrifenData.ReadAction becomes clsDmsData.ReadAction, and the shared LogError call goes through frmDmsBase.

I keep the method names as they are: createrecord, get_data, set_data, get_record and hasLicence. The new ChangePassword dialog uses the dms.data property and dms.CreateRecordOnly(...). Those look like alternative ways to express the same calls, but moving to them here would be a behaviour-level rewrite mixed into a rename. I would rather keep this purely mechanical. I still need to confirm that clsDmsData exposes get_data, set_data, get_record and the four-argument createrecord under the same names. I also need to confirm that ReadAction keeps CreateRecordOnly and ReadRecord.

The odd bits of behaviour stay the same. The model description still ends with a trailing space. BtnClearMake still writes "0" and then "" to field 10, which presumably forces the bound make lookup to notice a change. The licence check still only enables the button and does not make it visible. The exception handler still only logs. The designer file for this form should probably be checked for any Solrifen-named control types, since those would need the same rename. Other forms inheriting the old base will need the same treatment, but that is outside this file.

For testing, the essential thing is that the project compiles and the form opens. The form should create the Vehicle record before binding. Button1 should populate rptModelList from WIN.MODEL.LIST using the Vehicle record. Selecting a row should read the chosen model and close the form with DialogResult.OK. Clearing the make should empty field 10. A test should also confirm that the model description is still eight fields, each followed by a space.